Saving a mapping in the mapping editor fails when no existing mapping was chosen as a starting point. The save, and the "Ignore" path of the overwrite prompt, use the chosen mapping without checking whether there is one, so the save throws. Building a new mapping from its chosen base also seems to change the base mapping's columns. Saving should work with or without a base mapping, and the base should stay as it was.

Right now the save path gets `newMapping`, which can be null, and only guards it during the column check. After that it copies `newMapping.Mappings` and `newMapping.MappingType` into `saveMap` with no check. The comment there even says it is used without a null check from that point on. Further down, when the user picks "Ignore", the code calls `newMapping.Save()` unconditionally. Both are null dereferences when no mapping was chosen. The copy also assigns the same `Mappings` collection object. That is probably a `NameValueCollection`, since I will construct one from it. As each grid row overwrites its field in `saveMap`, it is writing into the chosen mapping's collection too, so the chosen mapping is changed even if it is never saved.

I'll wrap the seeding of `saveMap` in a null check. When there is no base mapping, `saveMap` keeps whatever defaults it starts with, and the grid rows fill in the fields. Inside that check I'll copy the collection with `new NameValueCollection(...)` rather than share the reference. That needs the `System.Collections.Specialized` using. For "Ignore" I'll add `newMapping != null` to the condition, so with no chosen mapping it skips that save and its flag and just goes on to the new-name checks. I'll update both comments to match. Tests should cover a save with no base mapping, a save over a base mapping that leaves the base's own `Mappings` unchanged, and "Ignore" with a null mapping not throwing.